Queuing a Nucleus mail fails when the recipient table carries an EXT_MAIL_ID column and the mail also has CC users. SendMail_Nucleus returns false, and the batch it was filling is left partly written. A CC user beside a TO user should simply be queued as another internal recipient. Only a recipient whose external flag is exactly 1 should count as external. Half-filled batches are a problem because callers may still pass them on.

In SendMail_Nucleus, the loop over oDsMailDetails.Tables[0] decides whether each recipient is external. It checks whether the EXT_MAIL_ID column exists and then calls Convert.ToInt32 on the cell's string value. The CC users are probably merged into that same table earlier in the method, and their EXT_MAIL_ID cell ends up empty or DBNull. ToString on such a cell gives an empty string, and Convert.ToInt32 throws on it. The catch then returns false. Rows already added to oDsInputSchema stay in the batch, which is the leftover state the existing comment already warns about.

I could fill EXT_MAIL_ID with 0 wherever CC rows are built. That would only cover this one caller, though, and any other row without the value would still throw. It is more robust to parse with int.TryParse into a new local, iExtId, declared next to the other ints. A row then counts as external only when the value parses and equals 1. Empty, DBNull or non-numeric values fall through to the internal branch, which matches how a missing column already behaves. I will rewrite the comment to describe the new rule.

The test should reproduce the failing shape. It starts from an empty QueueExt schema obtained through cMail.GetSchema, adds an EXT_MAIL_ID column to the TO table with 0 for ADMIN, and adds one CC user. It then checks two things. The call must succeed, with the error list as the failure message. The internal recipient table must hold exactly ADMIN with PROCESS_ID 1 and the CC user with PROCESS_ID 2, in that order.